The ConnInt wrapper allocates StringBuilder buffers with hard-coded capacities: 5000 for the connect and ASCII-write responses, and 64 for the version and serial strings. Separately, it tells the native library how large those buffers are through its size fields. Nothing keeps the two in step, so changing a size field can leave the native side writing past a smaller buffer. The buffer capacity should always match the limit handed to the native call.

Right now OpenInterface and WriteAscii each create a StringBuilder with a literal capacity of 5000. They then pass MxSize_pConnectedResponseSize to CON_OpenInterface and CON_VCP_WriteAscii as the buffer limit. GetInterfaceVersionString and the serial-string getter set Capacity to 64 and pass maxSize_pSize to the native call. A comment in the constructor already says the capacity must be at least MxSize_pConnectedResponseSize. Another comment says 64 "matches maxSize_pSize". Those comments describe an invariant that only holds while someone remembers to edit two places. If a size field grows, the native code is told it may write more characters than the managed buffer holds.

The direct fix is to derive each capacity from the same field that goes to the native side. That means new StringBuilder((int)MxSize_pConnectedResponseSize) for the two response buffers and Capacity = (int)maxSize_pSize for the two 64-character ones. The cast is needed because the size fields are unsigned. The values must stay within int range, which they probably do. Once the capacity is tied to the field, the "matches maxSize_pSize" comment is redundant, so I'll drop it. The constructor comment still states the rule, so it stays.

I'm not changing behaviour beyond that. WriteAscii still ignores the returned status, as its comment notes. A test should confirm that each buffer passed to a native call has a Capacity equal to the size argument. It should also check that a response filling the stated limit comes back intact. This fits the wider cleanup of replacing magic numbers with named values.